NumberCommand in the dialogue VM parses a numeric tag like "<openTag123>", but its locals are misleadingly named: the close-bracket index is called wantedRowCloseIndex, the parsed digits containsCloseIndex, and the value row. The method serves any numeric command, so the names should describe what they hold, with behaviour unchanged.

NumberCommand finds the first ">" in the dialogue and takes the text between the end of openTag and that bracket. It appends the code byte to CharacterArray, parses the text as an int, writes it with Functions_ByteSerialization.AddStringEncodedLong, and returns the dialogue after the bracket. The names look carried over from a "wanted row" case: wantedRowCloseIndex, containsCloseIndex (which holds the digits, not an index), and row. Since any code can be passed in, I'll rename them to closeIndex, numberText and number and leave the logic alone. Similarly unclear names elsewhere (scorpionFile, foreach1, entityOffset/entityId) are getting the same treatment as a separate concern.

This is purely a rename, so nothing else in this method has to change. The edge cases stay as they are: a missing ">" makes IndexOf return -1 and Substring throw, and int.Parse throws on non-numeric text. A test should confirm that the byte output and the returned remainder match the current behaviour for a few codes and values.